The services in GTP.Services keep their IDataServiceProxy dependency in a field named _dDataService. The stray doubled "d" hides that the field holds a proxy. Readers stumble on it. Rename the field consistently across these services to match its type, with no change in behaviour.

DuplicateDetectionService stores the IDataServiceProxy from its constructor in _dDataService. It uses that field to fetch all students and all school classes once, before the matching loop. ImportMasterdataService and SqliteImportService follow the same pattern: the constructor parameter is named unitOfWork but is assigned to _dDataService. The name is unclear. It reads like a typo and does not reflect the proxy type. I'm renaming the field to _dataServiceProxy so it matches IDataServiceProxy.

It is a private field, so the rename is safe per class. Only the declaration, the constructor assignment and every read have to change. That includes the places where SqliteImportService passes the field into MasterdataImportPreviewDialog and calls LoadEntityTypeAsync<Teacher>. I leave constructor parameter names like dataService and unitOfWork alone to keep the change narrow. Other classes using the same field name probably need the same treatment, and I still need to check them. No behaviour changes, so a successful build and the existing import and duplicate-detection tests are enough to confirm it.